The sampled-function derivative code returns wrong values for the second and third derivatives. The third-derivative branch (degree == 2) combines its four samples with weights 1, -2, 2, -1. The second-derivative branch (degree == 3) combines its three samples with weights 1, -3, 1. These are not valid finite-difference stencils, so motion curves get wrong acceleration and jerk values, even for simple polynomials. Both branches should return correct finite-difference approximations, and the comments should describe them accurately.

In the degree == 2 branch, the code takes four samples (index0, index1, lowPoint, highPoint) spaced by scalingFactor. It computes highPoint − 2·lowPoint + 2·index1 − index0 and divides by scalingFactor cubed. The standard forward third difference is f(x+3h) − 3f(x+2h) + 3f(x+h) − f(x), so its weights are 1, −3, 3, −1. With 2 in place of 3, the numerator does not cancel the lower-order terms. A linear function, for example, gives a nonzero result that blows up as h shrinks. The degree == 3 branch computes high − 3·mid + low over h². The second difference must be 1, −2, 1. With 3 in the middle, even a constant function gives −f/h² instead of zero. In both branches the fix belongs in the coefficients only. The sampling indices, the fallback near the start of the grid and the scalingFactor powers already match the stencil the comments describe. I'll update the comments to state the correct weights.

A test should check that each stencil's weights sum to zero by evaluating the derivatives of constant and linear sampled functions and expecting zero. It should also check exactness on a polynomial: a quadratic should give a constant second derivative of 2a, and a cubic should give a third derivative of 6a, up to rounding from MathHelper.Round index snapping. Points before the fallback threshold should also be checked.